Setting a BitTrue or BitFalse trigger event on a BOOL symbol produces the wrong mask. A BOOL symbol has no bit index, so the trace trigger watches bit 31 (0x80000000) instead of the bit that holds the value. BOOL triggers should fire on their actual value.

The event-type setter builds the mask as 1u shifted left by TriggerSymbol.TraceableSymbolIdentification.BitIndex. BitTrue stores a BitMaskPattern with the mask as both mask and pattern. BitFalse stores the mask with pattern 0. Any other event leaves BitMaskAndPattern alone. BOOL symbols carry a BitIndex of -1, and C# masks a shift count of -1 to 31, so the mask becomes 0x80000000. The existing comment even records this. For a BOOL the value sits in bit 0, so that mask checks the wrong bit and the trigger never reflects the symbol.

The smallest fix is to clamp the index with Math.Max(0, BitIndex), so -1 maps to bit 0 and real bit indices pass through unchanged. I could special-case -1 with a separate branch, but the clamp covers it in one expression. It also stops any other negative value from wrapping to a high bit, and that seems right here. The comment needs updating to describe the BOOL case. Tests should check that BitIndex -1 gives mask 1, with pattern 1 for BitTrue and 0 for BitFalse, and that BitIndex 5 still gives 0x20.